The drop-down grid text box control is hard to read and maintain. Its local variables carry placeholder names like flag, num, obj2, obj3, list and list2, so a reader has to trace each assignment to learn what a variable holds. Examples are whether a search matched, a character code, a summed grid width, the collected ValueMember values versus the bound rows, or the value written back to a binding. Every local should instead have a name that says what it holds. Behaviour must stay exactly the same, since the control is used throughout the UI and any change in selection, search or sizing would be a regression.

The control already has explanatory comments in most of its methods. The locals they describe still have opaque names. In the Text setter, the result of TextSearchFormat.SetSelectedRecord is stored in flag and decides whether m_SelectedRecoed and the grid's current cell get cleared. In the validating path the same kind of bool, also called flag, holds the outcome of SearchMoreRowFromGrid, SearchRowOfDataTable or SearchRowOfListT, and sets e.Cancel. The key-press handler keeps the character code in num. GetGridWidth sums widths into num. The two multi-select commit methods build list and list2 side by side. The comments describe those as SelectedValue and SelectedValueMulti, so I can't tell which list is which without reading the Add calls.

This is purely a readability problem, so I want names that match what the comments already say. If the bool answers "did the text match a record", I call it matched. Where it answers "did the search find something", I call it found. That covers SearchMoreRowFromGrid, the custom-query fallback and the GoToFilterRecord return. num in the key-press handler becomes charCode, and in GetGridWidth it becomes totalWidth. In both multi-select methods list and list2 become selectedValues and selectedRecords, matching the ValueMember values and bound rows they collect. The object holding a DisplayMember value becomes displayValue, the OnCustomQueryRecord result becomes queryResult, and the value pushed through PropertyInfo.SetValue becomes bindValue.

I considered a bigger cleanup, for example folding the duplicated DataTable and List<T> search branches together, or dropping the needless local before returning GoToFilterRecord's result. I'm keeping this to names only. Merging branches would risk changing behaviour in code with subtle ordering, like the early return when the bound item isn't the expected type. A rename-only change stays easy to review. I also leave m_SelectedRecoed's spelling alone, because it is a field and may be referenced elsewhere.

The edge cases are scoping and shadowing. In the custom-query method there are two separate blocks, each declaring its own result object, and both can become queryResult because their scopes don't overlap. The same goes for the found bool inside the nested block. The new names must not collide with members, and in SetSelectedValueOfListTMore displayValue must not clash with anything in the loop. Comparison constants such as 0x61, 0x7a, 0x41 and 90 and the ±0x20 shift must stay untouched. The accumulation order in GetGridWidth must also stay as it is: visible columns, then RowHeadersWidth, then SelectedColumn.Width when MultiSelect is on.

The page-container item layout classes have the same num and num2 style locals for inset rectangles and title sizing. I'll rename those consistently too: innerLeft, innerTop, innerWidth, innerHeight, titleTop, titleHeight, and a bool saying whether the title is wider than the outline. That keeps one naming convention across the UStyle code.

Since nothing observable should change, tests should pin down existing behaviour rather than new behaviour. The useful checks are these. Upper and Lower casing convert only ASCII letters. GetGridWidth returns the column sum plus the row-header width, plus the check-column width in multi-select mode. A multi-select commit sets SelectedValue and SelectedValueMulti in grid order, with the text joined by MultiSplitChar. A failed search sets e.Cancel. A clean build plus those regression checks should confirm the rename kept the semantics.